The pet listing loader splits each CSV line on a hard-coded comma, and its random-pet helper calls its list of pets "keys" although it holds the dictionary's values. Both make the code harder to read. Tidy this up without changing what gets loaded or returned.

Today PetListingData skips empty lines, then splits each remaining line with a literal ',' and builds a Companion from the fields. GetRandomPet copies pets.Values into a list named keys and indexes it with UnityEngine.Random.Range(0, keys.Count). Nothing is broken. The separator is just a magic literal, and the local name suggests dictionary keys when the list holds Companion values. I'm doing the same cleanup across the project: ItemListingData's split gets the same treatment, and other files get clearer locals and constants.

I'll split on a named delimiter and call the local petList. The delimiter has to stay the single comma character in this class, so the same Split overload runs and the fields stay identical. The empty-line skip is untouched. So is the empty-table case in GetRandomPet, which still throws, as its comment says. A test should load the same CSV and get the same pet set, and should check that GetRandomPet always returns a member of pets.